Code in module 041 refers to enum members that our shared enums in Core.Interface.ITables lack. These include inventory source types Core and Fendanex, an inventory status Default, and four user-data types such as Xm8Settings. That code cannot compile. The members should exist, and the numbers already in use must stay the same.

Three enums in this file are short of names that 041 uses. The one ending at ProgramExchange = 5 has no Core or Fendanex. The inventory status enum ends at Processed = 21 and has no Default. The user-data type enum ends at JalterelUIDoc = 35 and has no DB_DESKTOP_UIDATA, Xm8Settings, XmUIDocument or XmUIVersionHistory. These values are probably stored or sent across the wire, so renumbering is out. I append each name after the current last member with the next free integer: 6 and 7, then 22, then 36 to 39. I give the values explicitly so their positions stay fixed. I also add the same comment used for earlier additions. ProgramExchange and Processed need trailing commas.

Many other enums across the solution get the same treatment for 041 and a few other modules. The print presenter files also need their using lines adjusted. A test should check that each existing member keeps its number and that the new ones hold exactly the values assigned.